Some network test cases finish while their socket is still winding down. The socket's closing report (Closed, or Error when it ends in an error) can then arrive after the case ends and leak into the next case's logs, making later cases flaky. Each case should finish only after its socket has reported its end.

Today two theory cases in NetworkTests stop once their own checks pass. The first closes the net manager via Lua and asserts the server ended. The second expects "20 10 6687 on" and asserts that no "state" lines have been logged. Sockets report from their own threads into NetManager's static queue, so a Closed or Error report can still be pending when the case returns. The next case then picks it up, and assertions like the DoesNotContain on "state" lines could break there rather than where the socket actually ended.

I plan to add a small helper beside Expect. It waits, under the Logs lock, until either "state 19" or "state 18" appears, since the end can come as Closed or as Error. Each of these cases calls it last. It has to come after the DoesNotContain check, because that check forbids any state line until then. A plain sleep would be fragile, and waiting for only one of the two states would hang when the end comes the other way.